The zoom-to-rectangle code computes the camera depth from a hardcoded 22.5° half field of view. Point2Space already projects with the control's configurable half-angle, so if that angle changes, zooming to a selection no longer frames it correctly. The zoom should follow the configured angle.

Right now the depth `z` for `_viewCenterPoint` is (height/2)·cos/sin of a literal 22.5°. That is (height/2)/tan(22.5°), so the selected rectangle fills the view vertically only when the camera really uses a 45° field of view. The class already has a `deg` field, documented as the half vertical field of view that Point2Space projects with. The Space2Point pair is being switched over to `deg` as well, so this spot would be the last one still holding its own copy of the angle. I'm replacing the literal with `deg` in both the sin and the cos. I'm not adding a separate constant, because the field is the single source that the projection methods share.

At the default of 22.5 the result stays numerically the same: 100 units of height still gives about 120.7. What changes is that a different `deg` now gives a matching framing. `deg` near zero would make the sine tiny and push `z` toward infinity. The current code doesn't guard against that, and I won't add a guard here. A test should check two things. With the default, `z` should still be the same. With `deg` changed, the rectangle's projected height should equal the control's height, so the zoom stays consistent with Point2Space.